The attribute-parsing code that reads the compression and cryptography methods uses throwaway local names such as auxZip and auxCrypt. The same logic elsewhere uses names like _tempCompMethod. Rename these locals to clear, consistent names so both places read alike. Behavior must not change.

Right now the parser takes the first character of attributes, converts it with Convert.ToInt32 and casts it to CompressionMethod. It then assigns it to _compressionMethod only if Enum.IsDefined accepts the value. It does the same with the second character for CryptographyMethod. The logic is fine. The names are the problem: auxZip and auxCrypt here, and _tempCompMethod and _tempCryptoMethod in the PrintLogs9 class. The underscore prefix there also looks like a field, which is misleading next to real fields like _compressionMethod.

I'll use compressionMethod and cryptographyMethod in both places. They match the enum types and stay distinct from the fields. Here the fields are reached through this., and in PrintLogs9 they keep their leading underscore, so nothing gets shadowed. This is a pure rename. The Substring positions, the defaults and the IsDefined guards stay exactly as they are. An existing or new test should confirm that valid digits still set both methods, and that undefined digits leave the defaults in place.